On the OLE DB connection wrapper, handlers attached through Add_InfoMessage, Add_StateChange and Add_Disposed cannot be detached. Calling the matching Remove_ method does nothing, so the handler keeps firing on every info message, state change or dispose for the life of the connection. Scripts and COM clients that subscribe for a short time cannot unsubscribe, and handlers pile up. Remove_ should detach exactly the handler that the caller added on that connection. The Odbc, OracleClient and EntityClient connection wrappers have the same problem and should behave the same way.

Right now each Add_ method wraps the caller's VallaRel delegate in a fresh lambda that casts the platform event arguments to the VallaRel type, then attaches that lambda to the underlying System.Data.OleDb.OleDbConnection. Each Remove_ method builds another new lambda with the same body and tries to detach it. The two lambdas have the same code but are separate closure instances over Event. Delegate equality compares target and method, so the -= never finds a match and quietly does nothing. The handler from Add_ stays attached to _OleDbConnection.

The cause is that the wrapper delegate passed to += is not kept anywhere. Remove_ needs that same instance, so something has to remember it, keyed by what the caller can give back: the event name, the underlying connection, and the original Event delegate. I plan to route both sides through one shared registry, ClrEventCallbacks.Instance. KeepHandler takes the freshly built lambda, records it under that key and returns it for +=. TakeHandler looks up and returns the recorded instance for -=. I type each call with the platform delegate type, such as System.Data.OleDb.OleDbInfoMessageEventHandler, System.Data.StateChangeEventHandler or System.EventHandler, so the lambda converts to the type the event expects. Remove_ still passes a lambda. I expect TakeHandler to use it only as a fallback when nothing is recorded, which makes -= a harmless no-op, but I still need to confirm that in its implementation.

The code suggests an easier fix: a private dictionary field on each wrapper class. I prefer a central registry keyed on the underlying connection instead. The same pattern repeats in the Odbc, OracleClient and EntityClient wrappers, and one helper keeps all of them consistent. Keying on _OleDbConnection rather than on the wrapper object also matters if a COM caller can reach the same connection through more than one wrapper instance. That is probably possible, but I have not confirmed it.

Several edge cases need care. A null Event is still ignored by the existing guard. The Odbc wrapper's comments say that adding the same handler twice makes it run twice. I need to check how KeepHandler stores duplicates, ideally as a list per key, so that two adds followed by one remove leave one subscription in place. Removing a handler that was never added must not throw. Another concern is lifetime. The registry holds both the connection and the caller's delegate, so entries that are never removed could keep connections alive after Disposed fires. I need to check whether the registry uses weak references or is cleaned up in some other way.

Beyond this file, the same Add_/Remove_ pairs in the Odbc, OracleClient and EntityClient connection wrappers get identical treatment. Any other wrapper in the project that subscribes with an inline lambda probably has the same bug and should be searched for.

For tests, I want to add a StateChange handler, remove it, then open and close a connection and assert the handler is never called. Other cases to cover: add two different handlers, remove one, and check that only the other fires. Attach the same handler to two connections, remove it from one, and check that the other still fires. Add the same handler twice and remove it once, which should leave it firing once. Calling Remove_ without a prior Add_ should not throw. Disposed and InfoMessage need the same add/remove round trip.